When saving a previewed .mrc file whose record can't be compiled (for example, a field far too long), the editor gives no error and the save silently fails. The user needs to see the engine's error message, and the editor should keep working normally afterward.

In the save path, the engine's result code p is checked with p > 0 before an "Error Number" message box is shown. A record that is too long to compile probably comes back as a negative code, so the check lets it through. Save then continues as if it had worked, and the user is never told. I'll change the test to p != 0 so that any nonzero code is reported. Either way the method returns early and leaves the temp file behind. On that early return the timer has been stopped, and nothing starts it again. So I'll call StartTimer before returning, which keeps the editor's timed updates running after the alert.

For the test, I'll open b.mrc in the editor and replace rEdit with a record whose 500 field holds 100000 'x' characters. Then I'll click mnuFileSave and check that the output contains "alert: Error Number: -7".